In the MCS-collection logic of 后处理程式单FORNX1926, the branches that climb from a CAM object to its parent group use throwaway names like uu1, vv1, vv2, ff1, ff3, ff2 and x. These hide what each variable holds and make the three parallel branches hard to compare. Rename them to say what they hold, with no change in behaviour.

Right now three branches do the same thing. The b == 10 branch and the a == 105 branch cast camobj to NCGroup, call GetParent, and, if the parent is not null, pass it to CycMcs and add the MCS list it returns to mcsList. The a == 100 branch gets the geometry-view parent of the operation into ncGroup and also calls CycMcs, but it stores the result in x. Each branch uses its own set of short names, so a reader cannot tell at a glance that the three do the same job. I am renaming the locals to group, parent and parentMcs, using the same names in every branch. In the a == 100 branch I keep ncGroup and rename only its out variable.

I am not merging the two identical branches into a helper, even though the matching code suggests it. The goal is readable names with no change in behaviour, and pulling out a helper would change the structure, which is a larger edit. Each variable is scoped inside its own branch block, so reusing the same names cannot clash. Every condition, the null check and each CycMcs call stay as they are. Nothing outside these blocks refers to these locals, so no other code has to change. A test would only need to confirm that mcsList still ends up with the same entries for group objects and operations.